The FindByPK and FindByPK1 lookups apply the projection before the extraWhere filter. As a result, the filter can only use the columns the caller chose to project. A filter on a member that is not projected fails, even though it is a perfectly reasonable thing to ask for. The filter should see the full entity, so callers can combine any projection with any condition.

Today FindByPK builds the key query with findByPK, wraps the projection in Select("new(...)"), and only then calls Where(extraWhere). Dynamic LINQ therefore parses the filter against the anonymous projected type. Any member the caller did not project is unknown to it. The comment above the code even documents this restriction. FindByPK1 has the same order before it hands the query to GetSqlCommand and ExecReader. The fix is to swap the two steps so Where runs on the entity queryable first and Select runs last. I'll rewrite the comment to say the filter can name any entity member, projected or not. I considered asking callers to add the filtered columns to the projection, but that would change the shape of the returned object for no good reason.

Filters that only name projected members should keep working, because those members exist on the entity too. The exception is probably a projection that renames a member with "as": a filter written against the alias would now need the entity name. Null projection and null extraWhere behave as before. The same reorder belongs in every other entity with this pair of methods. A test should filter on a non-projected column and get the projected row back, or null when the filter excludes it.